The particle class in XNACommon is called `EvveVel`. The name is unclear and says nothing about what the class is. `ParticleSystem` owns an array of them, and both the example program and the tests construct them directly, so anyone reading or using the library meets this name straight away. The class should be called `Particle`, which is what it models, and every caller should use that name. Behaviour must not change. Launching, moving, gravity, friction, lifespan and bouncing off zero Y should all work exactly as they do today.

`EvveVel` is the single particle type. `Init` takes content and an aspect ratio. `Activate` takes position, momentum, gravity and friction flags, a lifespan and a model or texture. `Update` then moves it and can bounce it off zero Y when `mbBounceOffZeroY` is set. `ParticleSystem` keeps a pool of these in `maParticle`, creates them in `Init`, and loops over them in `reset`, update and draw. The class also has `public void Particle()`, documented as setting active to false. It is an ordinary void method that happens to carry the name I want for the type, and nothing obviously calls it.

That method decides how the rename has to go. C# does not let a member share its enclosing type's name, so renaming the class while leaving a void method called `Particle` will not compile. I'll turn it into a real constructor, `public Particle()`, which is what the comment seems to mean. `mbActive` is a bool field and already defaults to false, so running this on construction should not change any behaviour. I'm not keeping `EvveVel` as an alias or subclass. That would leave two names for one thing, and the whole point is to get rid of the unclear one.

Every usage has to move along with it. That means `ParticleSystem`'s array declaration, allocation, element construction and its three `foreach` loops, plus the example's `ParticleExample`. In the tests, `EvveVelTests` becomes `ParticleTests`, and the `Launch` helper and each local variable switch to the new type. The existing assertions should stay as they are, because they are what pin down that the rename is behaviour-neutral. Momentum moves the particle before gravity pulls, friction brings momentum down to 99 after `Update(0.6f)` and the particle stays active, and falling particles bounce while rising ones keep their momentum. Any other code that refers to the type by name, such as reflection or serialization, probably doesn't exist, but I still need to search for it.